Constructor logic across these classes lives only inside the constructor bodies, so nothing else can run a class's initialization on an instance that already exists, for example one made through a bypass constructor. Each class's initialization should be reachable on its own, and should behave exactly as today.

Right now the PrizePoolIncreaseAnimationStrategyFactory constructor takes an Autofac IComponentContext and assigns it straight to _componentContext. Because that work sits inside the instance constructor, it runs only when the object is made with new. Other classes that set fields in their constructors have the same problem, such as SocialService, which also creates its signal, and Timer and RingLockInfoPresenter.

The plan is to give each class a public static method, named __hx_ctor_ followed by the package path and class name. It takes the instance as __hx_this plus the original arguments and holds the former body. The constructor then only forwards to it. I'm choosing a static method over a virtual one so that an override in a subclass cannot take the call. Empty constructors get the same pair, and classes with no constructor, such as Strings and IPAddress, get one, so every class follows one pattern. A test should check that the factory built through its constructor still holds the given context, and that calling the static method on an existing instance sets it the same way.